The settings object behind the rename wizard has property names that say nothing true about what they store. The "keep on top" choice reads as a header flag, the ignore-word list as default labels, the window's left edge as Height, the usage counter as PageSize, and the saved folder answer as a display order. Code that reads or writes settings is therefore hard to follow and easy to get wrong. I want each setting to carry a name that matches its meaning. Settings files that users have already saved must keep loading with the same values.

Today SettingsForm ties the "top most" checkbox to config.ShowHeader and copies the ignore-word list into config.DefaultLabels. It uses config.Prefix as the starting folder for both import and export and stores the chosen folder back there. It enables btnRecursiveFolder when config.DisplayOrder is nonzero. RenameWizardForm has it worse. It restores Left from config.Height, Top from Margin, Width from Padding and Height from Spacing. IsEnabled decides whether the window opens maximised, MaxRetries and Width hold the two splitter distances, PageSize counts form starts, and Suffix is the add-files folder. None of these names says what the value is, so every reader has to work the mapping out again.

I want to rename only the properties and leave the private backing fields (displayOrder, pageSize, defaultLabels, isEnabled, prefix, suffix, maxRetries, width, height, margin, padding and the rest) as they are. MessageSettings is marked Serializable, and its fields are what goes into the saved file. If I renamed the fields as well, existing settings would stop mapping to them, and users would silently lose their window placement, ignore words and folders. I could rename the fields and add some migration step, but that is far more work and risk than the problem calls for. I'll note on the class summary that the fields keep the names the saved files use, so nobody "tidies" them later.

The names I need are KeepOnTop, Ignores, ExportLocation, FilesLocation, FolderContentAddition, UsageCount, Maximised, Split1Distance, Split2Distance, PosLeft, PosTop, Width and Height. Width and Height already exist on the class with other meanings: split2 distance and window left edge. The old Width moves to Split2Distance and the old Height to PosLeft. Only then do Padding and Spacing take over Width and Height. This is the real hazard. A reference to config.Width or config.Height that I miss will still compile, but after the rename it means something else. The compiler catches the other renames but not these two. So I have to go through every use of Width and Height by hand and move all callers in the same step, not just the ones in these two forms.

The DisplayOrder comment also misleads. It says zero turns the folder prompt off, but zero actually forgets the saved answer, so the question is asked again. I'll rewrite both the property summary and the comment in btnRecursiveFolder_Click to say that. The short type and the "nonzero enables the button" rule stay as they are.

Other places probably use these properties as well: the code that asks the folder question and stores the answer, the add-files handler that writes Suffix back, and maybe the one-time message code. The whole project needs a search for each old name before I call this done. I'll keep behaviour identical: same values, same save calls, same order of restoring bounds before maximising.

A test should load a settings file saved before the rename and check that every property returns what the old property did. That covers window bounds, the maximised flag, both splitter distances, keep-on-top, the sorted ignore list, the separator, the two folders, the usage count and the folder answer. It should also round-trip a save and load through ZenretroConfigUtility. Beyond that, it should check that the window position and size restore to the right edges, not swapped ones, and that resetting the folder answer to zero disables the button and makes the question come back.